A package name of four characters or fewer with no dot, such as "pkg", does not get ".zip" appended, while a longer name like "package" does. Short names given without an extension should get the suffix too, at all three places that read a package name.

Each of the three spots that reads a package name checks whether `LastIndexOf(".")` is below `Length - 5`. If it is, the name is taken to have no extension of up to four characters, and ".zip" is appended. For a name of four characters or fewer, `Length - 5` is negative. With no dot, `LastIndexOf` returns -1, which is not less than -1 or anything lower, so the suffix is skipped. "abcd" fails this way, while "abcde" gives -1 < 0 and works. I want to keep this compact check as it is and only clamp the right side with `Math.Max(0, …)`. That way a missing dot always compares as -1 < 0.

Names that already have a short extension should keep their current behaviour. In "a.b" the dot is at index 1, which is not below 0, and ".zip" has its dot at index 0, which is not below 0 either. Longer names are unaffected, because the clamp changes nothing when `Length - 5` is not negative. The same fix goes into the `targetPackage` handling and both `zipPackageName` branches. A test should check that a bare name of four characters or fewer resolves to its ".zip" file, and that a short name with a dot is left alone.